The settings-tree form for wall-end connections in the Forms namespace has collected a long tail of using directives that nothing in the file needs any more: alignment, stud, opening, detail and dimensioning namespaces, plus a forms view-model namespace. They clutter the header, raise unused-import warnings and make it hard to see what the form really depends on. I want the file's imports cut down to what it uses, with the constructor's beam-type cache parameter still naming the same type without ambiguity. The build must stay clean and the behaviour unchanged.

This file holds one part of the partial class DefaultFrameInfoWPF, including the constructor that builds the settings tree for one wall-end connection. Its header imports many namespaces. There are aligning, details, OD, modify, opening and several studs view-model namespaces, plus on-plate and on-stud detail namespaces, the output-configuration rule parameters, the collection forms, the alignment and default-frame-ends dimensioning namespaces, the L-shape join view and Forms.ViewModel. As far as I can tell from the members this file declares, it only needs the observable collections, the core data classes, the DefaultConfig root with its Config, ViewModel and ViewModel.Joins namespaces, Details, JoinTypes, Revit's DB, System.Data and the XML configurations. I expect the rest are left over from code that has since moved to other parts of the class or elsewhere.

Usings are scoped to a single file, so trimming them here cannot break the other partial files of DefaultFrameInfoWPF. Each of those files has its own import list, and several of them are being trimmed in the same pass. The real risk is a type in this file that quietly resolves through one of the namespaces I drop. I don't want to reason about that one name at a time. The compiler is the authority, so I'll remove the imports and let the build show anything that still depends on them.

One name needs care: the constructor's beamCache parameter, written as DefaultConfig.Util.BeamTypesCahce. That partial qualification depends on how the bare identifier DefaultConfig resolves inside ZenveFen.Revit.FramingExtensions4D.Forms. Probably some imported namespace brings in a type or alias called DefaultConfig that competes with the namespace of the same name, and changing the import set can change which one wins. I won't rely on lookup order. I'll qualify the parameter from Classes, so it reads Classes.DataClasses.DefaultConfig.Util.BeamTypesCahce. That resolves against the enclosing ZenveFen.Revit.FramingExtensions4D namespace and names the same class. I also considered adding a using for DefaultConfig.Util instead. I'd rather not, because another part of this class already imports that namespace, and a bare BeamTypesCahce in this file could collide with something else later. The explicit path keeps the signature readable and stable. The misspelled type name belongs to the type itself, so I leave it alone.

The parameter's type stays the same type, so the constructor's signature is unchanged for callers. The chained call to this(ft, frame.CommonWallFrameInfo.Filter), the assignment to _formWindow and everything after it are untouched.

Other places need attention in the same pass. Several other Forms files have similar dead imports. One of them needs Forms.VM added, and a workshop manager needs ZenveFen.ElementExtentions, presumably because extension methods it calls were reachable only through imports that are going away. The dimensioning code passes named arguments, and they have to match the current parameter names of the repository, measurer and info-factory constructors: element, idProvider, uiDoc and docProvider. The makeshift assembly call to ViewDimensionsUpdater.CreateViewDimensions has to pass a list of WallAndFrames rather than a single instance. None of these is about this file's imports, but they have to land together for the solution to build.

There is no runtime logic here to unit test. The check is that the whole solution compiles with no new errors and fewer unused-import warnings, and that opening the default frame info form for an end segment still builds the same join view models. A reflection check could confirm that the constructor's beamCache parameter is still ZenveFen.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.Util.BeamTypesCahce, so callers and any serialization or binding keyed on it are unaffected.